The TIFF image reader keeps the width of the image it is currently decoding in an instance field. The strip-decoding helper then reads that field to know where each pixel row ends. Because of this, correct decoding depends on hidden state left behind by an earlier step, and the helper cannot be understood or reused alone. Row-boundary handling should depend only on the dimensions of the image actually being decoded, and the reader should carry no leftover per-image state.

Today the image-loading method validates the dimensions and then stores `width` in `_imageWidth` before allocating the `pixels` array. It loops over the strips, copies each strip into `stripBytes` and calls `insertPixelData`. In the grayscale branch, `insertPixelData` writes one pixel per unpacked value and breaks out of the `colors` loop once `currentOffset % this._imageWidth == 0`, so the padding bits at the end of a row are skipped. The helper therefore only works after the caller has set the field. The field also outlives the decode and holds the width of whatever image was read last. That coupling is fragile and easy to break if the order of steps changes. It would probably also cause trouble if one reader instance decoded two images at overlapping times, though I still need to check how instances are used.

I'll drop `_imageWidth` altogether and pass `width` as an extra parameter to `insertPixelData`, updating its XML doc with the new param. The caller already has `width` in scope at the call site. I'm not moving the modulo check into the caller, because the row-end break belongs inside the per-pixel loop. Behaviour should not change. `width` has already passed the dimension check before it reaches the helper, and I still need to confirm that check excludes zero so the modulo cannot divide by zero. A test should decode a low-bit-depth grayscale TIFF whose width is not a multiple of the pixels per byte, and check that rows stay aligned.